The payment summary report form still fills its customer and document-type dropdowns through the GarteMex data-access classes. The rest of the reporting forms are moving to the standard master data layer. This form needs to load the same lists through that shared layer, so no report keeps its own dependency on the old library.

Today frmPaymentSummary builds its customer list in Set_Customers from a GarteMex.ms_Customer created with enuOperation_Type.Read. It builds its document-type list in Set_DocumentType from a GarteMex.ms_DocumentType, also created in Read mode. The other report forms are being moved onto WMS_STD_Master_Datalayer at the same time, so this form has to follow. Otherwise the project still needs the old namespace for two lookups.

I will fully qualify both types with WMS_STD_Master_Datalayer, since that is how most of the forms already moved handle it. I am not adding an Imports, so nothing else in the file can resolve to the wrong ms_Customer. This works only if the new classes have the same constructors, and each has an enuOperation_Type.Read member. That still needs a check when it compiles. A test should confirm that both dropdowns still fill with the same customers and document types as before.